The cursor-over focus check compares a box's state against the generic `UIState` enum. The box open/closed state is moving to a dedicated box state type, so this check has to compare against that type. Otherwise it no longer compiles, or it compares against the wrong value.

When the cursor is over a UI box and cursor-over focusing is enabled, this code requests focus for that box. It only does so if the box is not already focused, is focusable, has settings that don't block cursor-over focus, and there is either no focused box or the focused box's `State` isn't open. That last test currently reads `UIState.Open`. Box states are being split into their own enum, `UIBoxState`, so `focusedBox.State` will probably be of that type. The comparison then has to use `UIBoxState.Open`, or it fails to type-check. The logic itself stays identical: only the enum name changes.

Other places that compare box states against `UIState` probably need the same rename. That still needs a search across the project.

A test should cover this case: with a focused box that is open, hovering another focusable box does not move focus. Once the focused box is no longer open, hovering does move focus.